When a receiver has RTX subscriptions but none of them is valid right now, the status shows no subscription type and no start or end dates. A user whose subscription has lapsed cannot see that it expired or when. The status should still report the dates of an existing subscription, so an expired one visibly shows as expired.

Today the code checks G2, then G2_Pro, then G2_Lite, and picks the first one that `IsRtxSubscriptionValid` accepts. It copies `StartDate` and `EndDate` only when `rtxSubscriptionType` is not None. If every subscription is expired, the dates are never set. I also can't just drop that guard and read `rtxSubscription`. After a failed chain it holds whatever the last `TryGetValue` produced, which is the G2_Lite entry or null, not the first in order.

So I extend the guard with an ordered, short-circuiting chain of `TryGetValue` lookups on G2, G2_Pro and G2_Lite. When a type was found, the first operand short-circuits, and `rtxSubscription` keeps the winning entry. When none is valid, the first entry present in that order supplies the dates, while the type stays None. If no subscription exists at all, the dates are not assigned, and the dates probably keep their earlier defaults; that still needs a look.

Tests should cover three cases. An expired G2 alone should report None together with its dates. An expired G2 next to a valid G2_Pro should report the Pro dates. An empty dictionary should leave the dates unset.